When a reservation's room has rates that cannot price its stay, the reservation detail control leaves the rate box as it was. It can show the rate of whatever reservation was loaded before, and saving then writes that wrong rate into the reservation. The control should always show the reservation's stored rate and keep it on save. Also, a reservation with no dates should default to today and tomorrow, without the current time of day.

In RefreshView I turn off the rate box's value-changed event and fill the pickers. If a date is DateTime.MinValue, the picker falls back to DateTime.Now and DateTime.Now.AddDays(1). Then Reservation.CalculateRate runs on the item's own dates. When errorMessage is empty, the code compares the result with the stored rate and may set the custom flag, and only then assigns item.Rate to ucRate. When CalculateRate reports an error, for example after the reservation moves to a room whose rates don't cover the stay, nothing assigns ucRate. The box keeps the previous value, and SaveView probably copies it back over item.Rate. My fix is to assign item.Rate once the error check is done, still inside the same enclosing block and before the event is turned back on. That way the stored rate always shows, and the custom-rate handling stays limited to a successful calculation. I update the comment to match. I don't want to clear the box or show zero on error, because that would also overwrite a good stored value.

For the defaults, DateTime.Now carries the time of day into the pickers. The intent is a plain today/tomorrow pair that counts as one night, so I switch to DateTime.Today. The test should load a priced reservation, move it to a room with no rates, set the rate to 240, refresh and save, and check that the rate is still 240. Adding an optional rate to the test helper NewRoom lets the tests build both kinds of room.